NetworkMapView, a partial class split across several files, does not build. It refers to fields under names the class does not declare, such as groupedItemTypes and radioButtonSettings. The name OptionItem also resolves to a global class that is not the map's option view model. The view needs to compile consistently again.

In this file, ResolveItemInfo checks `this.groupedItemTypes.Contains(descriptor.Type)` and GetRadioSetting reads `this.radioButtonSettings[button]`. The fields file declares neither name. It holds the radio button dictionary as radioButtonKinds, which I am renaming to radioSettings along with the other field renames. The grouped-type check should use `defaultKinds`. I'm inferring that this set is declared in another partial file, and I still need to confirm that it exists there and holds the same item types. OptionItem is the return type of ResolveItemInfo and ResolveItem, but it binds to a global class that is not the option view model.

I could rename every use to OptionViewModel. A namespace-level alias, `using OptionItem = global::OptionViewModel;`, placed inside `namespace Views`, is a smaller and more uniform fix. The alias is file-scoped, so I have to repeat it in each partial file of NetworkMapView, and the optionItems list becomes `List<OptionItem>`. Other references across the partial files get renamed as well, such as ToolsToggle, InputBox and AddExpandedHandler. A build is the real test. Beyond that, a quick check should show that items at index 0 are never grouped and that radio lookups still find their ButtonInfo.